Calling RemoveAllUI does not destroy the UI objects. It also produces an UnloadAsset error in the log. Loading the AR scene a second time fails because the scene bundle from the first load is never released. Hiding a panel whose object is already destroyed can also go wrong. All of these should work cleanly and be repeatable.

RemoveAllUI walks uiDict and calls Resources.UnloadAsset on each GameObject that is not null. Unity does not accept GameObjects there, so it logs an error and the panels stay alive. I will destroy them through the existing DestoryUI(obj, 0) path instead, the same way hiding destroys them. The hide path trusts uiDict[uiName] even when Unity has already destroyed the object. Calling CheckNullUI(uiName) first drops the dead entry before the ContainsKey check.

In LoadArScene the scene bundle stays loaded and www is never disposed, so a second load hits the "already loaded" bundle error. After the progress loop I will yield on async so the scene has fully finished loading. Then I call sceneBundle.Unload(false). Passing false keeps the objects of the loaded scene intact, whereas true would tear them down. After the bundle block, www gets disposed.

Tests should check that RemoveAllUI leaves the panels null after one frame with no UnloadAsset log. They should also check that once the first load finishes no bundles remain loaded, and that a second LoadArScene replaces Room without "can't be loaded" or exception logs.